The compressed-document wrapper names its local DeflateStream variables "gzip" in both the compress and decompress paths. The data is raw Deflate, not the gzip format, so the name misleads readers about the wire format. Rename these locals to describe what they actually hold, with no change in behaviour or output bytes.

When compressing, the code writes a 4-byte source length into a MemoryStream. It then opens a DeflateStream over that stream with leaveOpen set to true and copies the value into it. When decompressing, it wraps a DeflateStream around mContent starting at offset 4 and reads until the declared srcLen is used up or a read returns zero or less. In both places the local is called gzip. That suggests a gzip header and CRC that are not there. Someone might assume the bytes can be read by a gzip tool, or might "fix" the code by swapping in GZipStream, which would break every stored document. The right fix is to rename the variable to deflate in the two using blocks and at the Read call inside the loop.

This is a naming-only change. The stream type, the leaveOpen argument, the offset arithmetic, the buffer size and the early-exit on a read that returns zero or less all stay as they are. Existing round-trip tests, if there are any, should pass without changes. A useful test to keep or add pins the produced bytes for a known input, so any later change to the stream type is caught. I am doing the same kind of cleanup in the string replacer, where stringToken becomes result.